On the cyclone screen, downloading bulletins misbehaves. Each time the page is opened, another listener on the shared downloader stays attached, so pages the user has already left keep reacting to later downloads. A tap before the bulletins have loaded, or with none to download, can crash the app instead of being logged. In addition, a bulletin that fails to save is still reported as a success. Downloads should be handled only by the open page, failures should be reported truthfully, and early taps should not crash.

The constructor starts CycloneData without awaiting it, so NationalBulletin stays null until the service answers. It then subscribes OnFileDownloaded to the shared downloader and never unsubscribes. Every earlier view model therefore keeps getting download events. OnBackClicked is where the page is left: it sets GlobalConstants.IsFromCyclone and calls GoBackAsync. I'll unsubscribe there, just before navigating back, and update the constructor comment to match. Other ways of leaving the page probably won't run that path, so they still need a look.

The download handler only catches OperationCanceledException. A tap while NationalBulletin is still null, or when there is nothing to download, likely throws something else and goes unhandled. I'll widen the catch to Exception, still logging through ErrorHelper.Write, and add a comment naming those cases. On the Android side, SaveImageFromByte now returns whether the save worked, and that value feeds DownloadEventArgs in place of a hard-coded true.

Tests should check these points. After going back, a download raises no handler on the old instance. A tap before loading logs the error without crashing. A failed save produces a non-success event.